In the JSA report, a task with no hazards, or whose hazards have no controls yet, renders with rowspan 0. This throws the table's columns out of line, as in the PDF a worker downloads. Such a task or hazard should take one row, and every column should stay aligned.

Right now the task cell's rowspan is the sum of Controls.Count across the task's hazards. Each hazard cell's rowspan is its own Controls.Count. A task with no hazards, or a hazard with no controls, therefore gets rowspan 0. Browsers and HTML-to-PDF renderers treat rowspan="0" specially, so the cell probably stretches or collapses instead of filling one row. The rows that follow then shift, and the hazard and control text no longer sits under its headers. The fix is to clamp both counts to at least one with Math.Max(1, ...). Leaving a task or hazard out of the report entirely would hide unfinished work, so that is not the way to go.

The clamp only holds if the rows actually emitted match. A task with no hazards and a hazard with no controls must each still produce one row. Only the hazard's clamped rowspan counts one row for a hazard with no controls; the task's sum still counts it as zero. I still need to check that the hazard and control loops emit that row, probably with empty cells.

The test should put a hazard-less task first, numbered 1, with task 2 below it. It should then assert that task 2's task, hazard, Hazard header, control and Control header appear left to right in that order.